When the view model has no lookup views loaded, choosing the initial view throws a null reference exception instead of simply leaving the view id at 0. It should treat a missing view list like an empty one, so the screen still opens with no view selected.

Right now the code raises the change notice for Classename, then picks Myviewid. It first looks in Lookupviews for an entry with isdefault set. If there is none, it looks for one with standard set. If neither exists, the comment says Myviewid stays 0. That fallback only works when Lookupviews is a non-null collection. If Lookupviews is null, the first Where call throws before either branch runs. Whatever normally fills the list probably does not always run before this point, so I want the code to cope with null rather than assume it is there.

The smallest fix is the null-conditional operator on both lookups. A null list then gives a null view, both checks fail, and Myviewid is left alone, which matches the documented "neither" case. I could instead guard the whole block with one null check, but the null-conditional form keeps the existing default-then-standard flow easy to read. A test should set Lookupviews to null and check that Myviewid stays 0 with no exception. It should also confirm that a default view still wins over a standard one.